The end-to-end suite covers clients and notes, but the dog screens have no coverage. Nothing exercises creating a dog through the wizard (for an existing client or a brand-new one), searching and clearing the dog list, the detail page (vaccine and licence ticks, editing, levels and their history, reservation history, archive, unarchive, delete), bulk archiving, or adding a dog from a client's page. Two client rules are also unverified: an empty required field must block the wizard step with the field's message, and a client beyond the free-account quota must show as locked and not open. Regressions here would go unnoticed.

Today the test class logs in through `LoggedInAsync`, which starts a server, makes a fresh data folder, starts the app and registers. Client scenarios go through `CreateClientAsync`, which opens the create menu, picks "create client", waits for the `CreateClientViewModel` wizard, fills it and steps to the end. Nothing in the class touches the dog view models. The gap is the lack of any test, not a bug in the app.

For dogs I want one long scenario rather than many small ones, because each test pays for a full server start and login. I create one client, "Anna Martin", then open the dogs tab. The first dog goes through the existing-client path: pick existing, wait for step 2 with one client listed, click that client. The second goes through the new-client path and fills the embedded client form. The two wizards share their tail, so two helpers do the work. The first starts the wizard from `DogsViewModel.CreateDogCommand`. The second checks step 3, fills name and first level, steps past step 5, and waits for the list count. Afterwards the database should hold two clients. I then check that searching "Bel" narrows the list to one and clearing the filter brings back two.

On the Rex detail page I tick vaccine and licence and poll `DogDao` until both are stored. The ticks are probably saved in the background, so a poll fits better than a single read. Editing renames Rex to Rexy and waits for the detail to refresh. For levels, I record the current level name, add the last available level through the popup, and open the history. It should list two entries, with exactly one deletable one matching the previous level. Deleting it and closing should leave one level in `DogService`. The reservation history should be empty. Archive and unarchive flip `IsEnabled`. Delete returns to the list, sets `IsDeleted` and drops the count to 1. Select-all plus archive-selection empties the list. Finally I open Martin's client page, add "Max" from `AddDogCommand`, and check that both the client's dog list and the synced store see it.

For the client rules I need a small free quota, so `LoggedInAsync` takes a free client count defaulting to 10. It sets `session.Settings.FreeAccountMaxCustomerCount` before the app starts, and existing callers keep working. With a quota of 1, I start the client wizard, give only a last name and press next. The step must stay at 1, the first-name errors must contain the formatted required message, and no client may be saved. Then I pop the page and create two clients. After a refresh exactly one should be locked, and it should be Anna. Clicking her should raise the banner popup; cancelling must leave no `ClientViewModel` page open. Bob must still open.

That test needs the wizard without filling it, so I move the menu-to-wizard opening out of `CreateClientAsync` into a helper that both use. `CreateClientAsync` then behaves as before.

Edge cases to watch: fire-and-forget navigation commands need `WaitForPageAsync` before touching the next view model. Level lists may load late, so on the client's add-dog page I wait for `Levels` to be non-null before indexing. The level-change wait also requires `!dog.IsBusy`, so the history isn't opened mid-save. Both tests end with `NoError()` to catch any logged failure.